The header parsing for AirX files reads correctly but is confusing. The constant named for latitude holds the longitude line index and the reverse, and the creation-date index is called a column though it is a row. Anyone editing this could easily "fix" it into a real latitude/longitude swap, so the names should match the lines they read.

Today LatitudeRow is 7 and LongitudeRow is 6, but the parse step reads latitudeRow from csvData[LongitudeRow] and longitudeRow from csvData[LatitudeRow]. The two swaps cancel, so latitude comes from line index 6 and longitude from line index 7. The output is right, but a reader sees two mistakes that happen to cancel. FileCreationColumn is also misnamed, because the doc comment says these are zero-based line indexes, not columns.

I won't change the lookups alone or the values alone, since either would flip the coordinates. I'll change both together: LatitudeRow becomes 6, LongitudeRow becomes 7, each lookup uses its matching constant, and FileCreationColumn becomes FileCreationRow. Behaviour should stay the same. The minimum of eight lines still covers the highest index, 7, and a header line without a comma still throws, gets logged and is rethrown. A test should parse a sample header and check that latitude equals field 1 of line 6 and longitude equals field 1 of line 7, so that a future swap fails. In the same spirit, I'll drop a redundant ToString in the CSV reading code.